Several comments in the scripture context-menu class describe document types with names that do not exist in scriptLib.bookType, such as htmlStd, intAnks, digital and iText. The code itself checks real members like WWW and BIBLE. Anyone reading the comments has to guess which type each one means, which makes the rules for "Copy with Reference", selection-mode switching and verse context hard to follow. The comments should use the actual bookType member names so they match the code they describe. Behaviour should not change.

Right now m_typeOf defaults to scriptLib.bookType.WWW, but its summary says it "stays htmlStd". The form constructor copies pForm.getScripture.documentType, and its comment calls the possible value intAnks. The "Switch Selection Mode" and "Show Verse Context" items are enabled when documentType equals bookType.BIBLE, yet their comments also say intAnks. The copyRef summary lists intAnks, digital and iText as the types that take a reference. None of these names exist in the enum, so the comments tell a reader nothing they can look up.

The fix is to rewrite each comment in terms of the real members: WWW for the default, BIBLE for the scripture checks, and BIBLE, DIGITAL and DOCUMENT for copyRef. For the default and the two menu-item comments the matching member can be read straight off the code next to them. For copyRef I still need to read its branches to confirm it handles exactly those three types before I put them in its summary. The verse-context comment says it matches the check in context(), so I should confirm that context() also needs a BIBLE document and a search display. I am not renaming the enum or changing any condition, because the code is already right; only the prose is wrong. Deleting the comments would lose useful intent, such as the point that the menu type alone is not enough to allow switching selection mode.

The same stale-name problem exists in comments elsewhere, including the application menu, history lookup, window setup and search panel, so I will sweep those as well. This changes only comments, so there is nothing new for a test to cover. The build should be unchanged, and a search for the stale names should come back empty.